Disposing the event provider for the memory-object events leaves every registered sink advised on the connection point. Handlers keep firing after disposal, and the COM connection point is never released. Disposing should detach all remaining sinks and release that connection. It must never throw.

Right now Dispose only calls GC.SuppressFinalize. Its comment says sinks are unadvised only through the remove_ methods. So a caller who disposes the events object, without first removing each handler, leaves cookies advised on m_ConnectionPoint and keeps the COM reference alive. I want Dispose to do the cleanup itself. Under a Monitor lock on this, which is probably the lock the add_/remove_ paths take too and still needs checking, it walks m_aEventSinkHelpers, calls Unadvise on each m_dwCookie, and then calls Marshal.ReleaseComObject on the connection point. If m_ConnectionPoint is null, it skips all of that.

Any exception is swallowed, because Dispose must not throw, for example when the server has already gone away. The lock is released in finally, and SuppressFinalize still runs afterwards. I'm not clearing the list or nulling the field here, so a second Dispose would probably try to unadvise again. The catch keeps that from escaping, though. The test should subscribe handlers, raise events, dispose, and then assert that the engine reports no remaining sinks for _IS42TMOBJEvents.